When a download is removed while it is still in progress, and the caller asks for its file to be deleted, the partially written file can stay on disk. It should be cancelled and its half-finished file cleaned up once the transfer stops. The existing removal test should also cover this in-progress case.

The existing test checks removal only for downloads that have already finished. After Descargas.Quitar runs, the downloads with the ids of guarda and borra are no longer in Descargas.Todas(). The file kept with false still exists, and the file removed with true is gone. Nothing checks a download that is still transferring. In that case the file may still be open by the download loop when Quitar asks for it to be deleted. So the deletion probably has to happen where the transfer is cut off, not at the moment Quitar is called. I still need to look at how Quitar and the cancellation path handle an active item.

The test I'm extending adds a third download, "episode:c", pointing at the demo server's .mp4 at Entorno.Servidor. It waits until Bytes > 0 so the transfer has really started, then calls Quitar(id, true). It should not assert right away, because the file is released asynchronously. Instead it waits with Entorno.Esperar until Estado is Cancelada and File.Exists(Archivo) is false. That pins both the state change and the cleanup of the half-written file.